The form-switching code in the FileAs fix form is hard to read. Every new form it opens is held in a one-letter variable `R`, and a stray semicolon after a closing brace makes the loop look malformed. The code should read clearly and match the cleanup being done across the other forms. Behaviour must not change.

Right now, after the loop that calls UpdateInOutLook on each contact, the FileAs form re-enables menuItem1, clears the status label and shows the success message. It then opens a new frmMain through a variable named `R`, shows and activates it, and closes and disposes itself. menuItem1_Click does the same with frmFileAs and only disposes. The name `R` says nothing. The `};` after the loop's closing brace is an empty statement that looks like a syntax slip.

I'm renaming `R` to `formPointer` in both places so this form matches the country-code form, which gets the same rename. I'm also dropping the extra semicolon. I'm not pulling the show-activate-close sequence into a shared helper. That would be a larger refactor across several forms, and this pass is only about naming and tidiness. There is no behaviour change, so a test only needs to confirm that the form still compiles and still switches forms and disposes exactly as before.